Yokai built by the start-up code lack two things the game expects. They have no AI state icon over their heads showing whether they are wandering or attacking. They also have no sound set, so moving, bumping, opening and closing, attacking, missing and being alerted are all silent. On top of that, breath attacks put a static sprite on their target instead of a played effect that ends itself, and the tanuki's breath is built differently from the rest. Every yokai should show its state and make its sounds. Breath effects should play out and finish on their own, consistently across yokai.

Right now the yokai builder gives each prefab its action pool, Visibility, ActorStatus, Traversability and TurnExecutor, but it never attaches the component that mirrors the brain's state as an icon. It also never attaches a sound generator. So the wandering and attacking indicators never show, and an actor's movement and combat make no sound. The breath helper creates a bare prefab named after the action with "Fx" appended, gives it a SpriteRenderer with the matching art, and hands that to the setter. Tanuki works around this: it ignores the fx argument and builds its own animated Effect, "tanukiSteam", with an "OnFinish" event.

For the icons, I create two shared prefabs once in the roster setup, next to the shared attack prefab. One is "wanderingIcon" and one is "attackingIcon", each a SpriteRenderer with art of the same name. Each yokai then gets a SoulMirror pointing at them. Sharing the prefabs instead of making two per yokai keeps the prefab count down. It also means they must exist before the first Yokai call, so they have to be created in that setup block before anything is built. The static fields sit beside roster and attack.

For sound, each yokai gets a SoundGenerator with clips named move, bump, open, close, attack, miss and alert. Move is an array, so it gets a one-element array. A generic clip set for every yokai is enough for now; per-yokai variety can come later. This fits with the other start code giving ground effects such as slime and frost their own AudioFeedback clips.

For breath, the cleaner fix is to have the helper itself build the effect through Animated<Effect>(name + "Fx", "OnFinish"). Then every breath is an animated effect that ends on its clip's finish event, and a sprite doesn't linger on the target. With that done, the tanuki's special case goes away and it just assigns the fx it is given. One consequence: the tanuki's steam prefab is now named "tanukiAttackFx", not "tanukiSteam". So I need to check that the art and animation lookups resolve under that name, and that no other caller of Breath relies on getting a plain sprite object. I'll also update the helper's doc comment to say the effect is ended by its clip.

A test should build the roster and check that every yokai prefab has a SoulMirror whose wanderingImage and attackingImage are the shared icon prefabs. It should check that a SoundGenerator has all seven clips assigned, including a non-empty move array. It should check that a breath action's effect is an Effect wired to finish on its clip. Ideally a run would then show the state icon when a monster switches between wandering and attacking, and would show the breath effect going away after it plays rather than staying on the target.